The batch processing run in the removal and export utility has only one happy-path test. Nothing guards the checks it makes before it starts: a missing backup folder, a missing or declined XML auto-import folder, or no ticked batches. Nothing covers preserving batches, running without image backup, a batch that fails partway through, or cancelling while a run is in progress. I want tests for each of these. They should pin down the user-facing messages, which batches stay in the list, what lands on disk, and how the form is locked and unlocked, so later refactoring can't quietly break them.

The process tests currently exercise one scenario. They tick some batches, answer Yes to the prompt to create the backup folder, and assert on the status label, the backed-up images, the OCR folder, the XML, the optional .mdb and the remaining list items. Everything else the process routine does is untested. That includes its guard checks, the preserve option, the path with no image backup, per-batch error handling, and the cancel and locking behaviour while it runs.

I start with the guard checks. With image backup on and an empty backup folder text, the run should report only PleaseSelectABackupFolder. With a folder path that doesn't exist, declining the create prompt should produce TheBackupFolderDoesNotExistCreateIt followed by ProcessNotPerformedSinceTheBackupFolderIsR, and the folder must not be created. The XML auto-import folder works the same way, but its two messages are formatted with the folder path. With nothing ticked, the run should say NoBatchesToProcess and leave all six items in the list. These pin the order of the messages as well as the fact that declining has no side effects.

For preserve, I tick batch 27 with image backup, XML creation to a separate folder, and preserve all on. I expect two messages, which I'm counting without asserting their text because I'm less sure of it. The XML should go into the XML folder and not into the backup folder. Images should be copied, and the batch and its Images directory should stay put. For the case with no image backup, removing batch 30 should produce no messages. It should delete the batch database file and the Images folder and never create the backup folder. I'm probably relying on BatchDatabaseFile from the shared test helpers.

The failure case matters most. One bad batch should be reported and kept, and the remaining ticked batches should still be processed. I run it both ways. With a catalog, I point batch 28 at a class ID that doesn't exist through the catalog connection, so its XML export throws. Without one, I delete its database file. The test needs the KfxDb import for that connection cast, and the XML import no longer looks used. I expect exactly one message that mentions "Batch ID: 28 - Exception" and doesn't mention 29. 28 should stay in the list, 29 should be gone, and the status should still read "Operation Completed". If the current code stops at the first exception or reports on every batch, this test will show it, and the process loop may need adjusting.

For cancellation, I tick three batches and click Process. While it runs, TabControl1 and the Process menu item should be disabled, and closing the form shouldn't actually close it. Then Cancel should stop after the current batch. I wait until the Process item is enabled again, then expect "Operation aborted" and the list to hold 27, 28, 29, 30 and 255, meaning only 26 was finished. This depends on timing, so I need UI.WaitFor to poll and not sleep. The run also has to be slow enough that cancel lands after the first batch, which I should check is reliable.

I also tighten the existing happy path to assert the progress bar ends at 2 for the two batches. I pull out an Items helper that returns the list texts, since several tests now compare them.